The enumerated-value choices this P600 XML code lists for a parameter come out as "key: description", with a space after the colon. The consumer that turns these strings into choices expects "key:description". Choice lists built from P600 XML data should have the form that consumer parses, so descriptions and keys come through without a stray leading space.

Today GetEnumeratedValuesList drops choice keys below min or above max, skipping either limit when it equals XmlNone.Value. It adds each remaining pair as "{key}: {value}" and hands back an enumerator over that list. The doc comment promises the same "key: description" form. Choice.CreateChoice is the parser these items feed, and it probably splits at the colon and takes the rest as the description. With the extra space, every description would then start with a space, and any comparison against plain description text would probably not match.

I'd rather emit exactly the form the parser takes than teach the parser to trim. That keeps one format contract, and I'll write it into the doc comment by naming Choice.CreateChoice. The filtering by min and max stays as it is. A test should check that a known key and description come out with no space after the colon and go through CreateChoice whole. It should also check that keys outside the limits are still left out. Other callers that read these strings still need a look.